The main window needs a fantasy mode that makes up a schedule for the selected airport. The user picks an hour window, a density and an authenticity share. The result keeps some real flights from the current schedule and fills the rest with real airframes from the installed packages. Its output has to load in the sim exactly like our normal schedule export: same schedule.csv columns and header, and matching airlines.csv and airports.csv entries. Today the only way to get those files is the FR24 download path. The header and the builders for the companion files are private to the service, so nothing else can produce files that match.

The service currently writes schedule.csv from BuildScheduleCsv. That method appends the schedule header as an inline string literal, and BuildGaCsv does the same with the GA header. BuildAirlinesCsv and BuildAirportsCsv are private, and so is IcaoPhonetic, which converts a callsign into spoken ICAO phonetic words. All of that is fine while the FR24 download path is the only producer. The new fantasy generator needs the same layout, though. It writes schedule.csv rows and reads them back by column index: operator at 1, flight number at 2, type at 3, from and to at 4 and 5, approach and departure times at 6 and 7, special at 9, registration at 10. The airlines and airports files that go with it also have to match what the service writes.

Copying the header text into the generator would be the quick route, but the two copies would drift the first time someone touches a column name. The header even has an odd double space in "from  (ICAO)" that is easy to lose in a copy. So I'll lift both header literals into internal constants, ScheduleCsvHeader and GaCsvHeader, each ending in "\n". The builders will append the constant, so their output doesn't change. I'll also widen BuildAirlinesCsv, BuildAirportsCsv and IcaoPhonetic from private to internal so the generator side can reuse them. I'm keeping them internal and not public so the service's public surface stays the same. That assumes the generator and this service share an assembly or the project grants internals visibility, and I still need to check that for the app project that calls it. BuildScheduleCsv itself stays private, because it is bound to Fr24FlightRow input and the fantasy path starts from CSV text, not from FR24 rows.

There are a few edge cases. The constants carry the trailing newline, so anyone splitting on '\n' has to drop empty entries or compare against the header without it; the new tests use their own newline-free Header string for that reason. BuildAirportsCsv leaves out airports that have no coordinates, so the generator should pick only routes that have coordinates, or airports.csv will miss some of them.

Other things move with this. The airport overrides for CYYZ, KJFK and EGLL currently live in a static constructor on DownloadPackageTests. They need to move into the shared test environment setup, because the fantasy tests need those airports registered no matter which test class runs first. That mirrors what MainWindow does when it registers airports from the server.

The tests should pin down several things. At full density and full authenticity the window's rows come back unchanged. An empty source with zero authenticity produces the hour-based random count, and every row stays inside the window. Each row fills exactly one of columns 6 and 7, touches the selected airport, and routes only through airports the database knows. Freighters get "cargo" in the special column. The first output line must equal the header, which ties the generator to the same schedule layout.